Creating an update list misbehaves in a few ways. A second click appends the whole tree again, so the saved list holds duplicates. After a failed click, such as a missing path, entries left over from earlier can still be written. A folder whose name contains the base path gets a mangled relative path. Around midnight, the file name's date and time can come from different days. Each click should save exactly the current tree, or nothing when it fails.

Today fileStringArray is static and nothing clears it, so btnCreateList_Click only ever appends to it. The check that the count is above zero then runs even after the missing-path message, so old entries get saved. Clearing the array when a click starts fixes both problems: a failed click has nothing to write, and the next click starts empty. In GetChildDicsName the relative folder comes from Replace(path, ""), which removes every occurrence of the base path, not only the leading one. Because every directory visited sits under path, taking Substring(path.Length) removes just the prefix. The file name calls DateTime.Now twice, so I read it once into a local and format both parts from that.

The tests should cover a nested folder named "x" + root + "y" and expect the entry "deep.txt|x" + root + "y\\". They should also cover a blocked click, where a file named UpdateList at the root keeps the folder from being created, and a click on a missing path. After these, neither folder should exist, and a clean click should save only "inner.txt|sub\\" and "top.txt|".